Creating a tool window's tab picture fails on Mono, where oleaut32 is missing. Loading the picture throws, the temporary bitmap file is left on disk, and the window setup is aborted. On that platform the window should instead keep its default tab picture, log a warning, and clean up the temp file.

The code writes the tab image to a temporary .bmp, then loads it back through NativeMethods.OleLoadPictureFile and casts the result to stdole.IPictureDisp. The existing comment already admits that a failed load throws before File.Delete runs. On Mono there is no oleaut32, so the P/Invoke raises DllNotFoundException. That exception escapes, skips SetTabPicture, and leaves tempFile behind.

I only want to catch DllNotFoundException around the load call. A broader catch would hide real picture-format failures, and the comment says those also skip the delete; I am leaving that path alone. In the handler I log a warning naming _Title, delete tempFile, and return, so the window keeps its default picture. Whether the caller needs a result beyond the early return still needs a check. A test should simulate the missing DLL and assert three things: the warning is logged, tempFile no longer exists, and SetTabPicture is never called.